The UI test runs on Mono sometimes abort the whole process with a GDI+ InvalidParameter error after forms are torn down between fixtures. Disposing the open forms has to leave nothing behind that can crash later, so the test runs finish reliably.

Today Stop disposes every form in Application.OpenForms on the UI thread. The exit tests' constructor likewise disposes each open Main. Dialogs shown with ShowDialog stay undisposed after they close, and they still point to their owner. When the owner is disposed and the GC later finalizes such an owned dialog, Mono's finalizer lays out the disposed owner and ends the process with GDI+ InvalidParameter. The crash surfaces at an unpredictable point, probably in a later fixture.

I could dispose the owned dialogs explicitly, but the real problem is the link to a dead owner. So I'll add a Release helper that, on the UI thread, walks OwnedForms of every open form and sets each Owner to null. Stop calls it before disposing, and ExitTests calls it before it disposes Main. A test should dispose a form that has shown an owned dialog, force a GC and wait for finalizers, and confirm the process survives.